The COM event provider classes for FastReport preview events are hard to read. They use a meaningless constructor parameter name, a redundant cast, and a GUID byte table that mixes decimal and hex. I want them tidied so they read clearly, with no change in behaviour.

In IfrxPreviewEvents_EventProvider, the connection-point setup writes every GUID byte in hex except the last, which is the decimal 90. I'll write it as 0x5a so the table is uniform. The value is the same, so riid and the connection point it finds do not change. FindConnectionPoint already gives ppCP as an IConnectionPoint, so casting it again before assigning m_ConnectionPoint does nothing. Another event provider has the same redundant cast on pCP, and I'll drop it there too so both read alike.

The constructor parameter is named param0, which says nothing. I'll rename it pContainer and update the summary comment, which names the parameter and warns that the cast to IConnectionPointContainer throws if the object doesn't implement it. That cast stays, since it is the real conversion. Callers that pass the argument by position are unaffected. Named-argument callers, if any exist, probably need a look. A test only needs to confirm that construction and connection-point lookup behave as before.